When the serializer reads an NF-e XML, it loses part of the referenced-documents information in the identification block. Only NF-e keys are taken from each NFref. A reference to a paper note (model 1/1A, the refNF group with UF, year/month, CNPJ, model, series and number) is dropped, and its NFref probably leaves a blank entry in the list of referenced NF-e keys. Reading a note should bring back every referenced NF-e key and every referenced paper note with its fields filled in. Otherwise a note that is read and then rewritten loses those references without any warning.

The reader in the SEFAZ serializer walks every NFref under ide. For each one it calls Utils.getElementText with the relative path refNFe and appends the result to Identificacao.Referencia_nfe. Two things go wrong. When an NFref holds a refNF instead of a refNFe, nothing is read from it. Because the add is unconditional, whatever getElementText returns for a missing node, probably null or an empty string, still ends up in the key list. Also, if an NFref holds more than one refNFe, only the first one is picked up.

I think the cause is that the loop iterates at the wrong level. It treats NFref as if it always wrapped exactly one refNFe. The simplest fix is to select the leaf groups themselves. One query, ./nfe:NFref/nfe:refNFe, returns each key node, and I take its InnerText. A second query, ./nfe:NFref/nfe:refNF, returns each paper-note group. With this approach it no longer matters whether the producer writes one NFref per reference or several groups under one NFref, and an NFref that has no refNFe can no longer add a blank key.

Each refNF group becomes a NotaReferenciada that goes into Identificacao.Referencia_nf. The XML stores the state as the numeric IBGE code in cUF, but the object takes the UF abbreviation. So I read cUF as an int and convert it with codIBGE2uf before I build the object. The remaining fields map directly: AAMM to Ano_mes, CNPJ to Cnpj, mod to Modelo, serie to Serie, nNF to Numero. I use XmlBinder.SetValue for these so type conversion works the same way as for the other bound fields, rather than parsing each one by hand. One case still needs a look: a missing or non-numeric cUF. It would likely produce a zero code, and I should check what codIBGE2uf does with that. I leave the cDV and chave handling after this block as it is.

The serializer's output side needs a look as well. The round-trip in the test relies on the writer emitting NFref for Referencia_nfe under version 3.10. If the writer also emits refNF for Referencia_nf, this reader change completes the round-trip. If it does not, paper references will still be lost when a note is rewritten, and that would be a separate fix.

For the test, I extend the sample NotaServidor XML with an NFref holding a refNF. It uses cUF 35, AAMM 2404, the destination's CNPJ, model 01, series 2 and nNF 000000777. After reading, the test should show that Referencia_nf[0].Numero is 777 as an integer, so the zero padding is handled. It should also show that Uf comes back as "SP", not 35. Referencia_nfe must be empty, which directly pins the old behaviour of adding a blank key for a non-refNFe reference.

I also want the multiple-key case covered. The test adds the same access key twice to the in-memory note's Referencia_nfe and serializes it with the 3.10 layout. It then parses the produced XML again and asserts that exactly two keys come back. That guards against keeping only the first reference, whether the writer groups them or not.